The enum serializers for the server protocol messages write each wire number as a literal with a redundant int cast, for example WriteInt32((int)12, dest). The cast adds nothing, because the literal is already an int. Across dozens of switch arms it makes the wire numbers harder to scan and compare against the protocol, and it is inconsistent style. Please drop the cast in every enum write across the protocol serializers, including the dungeon and family dungeon results. Every member must keep its exact wire number, and undefined values must still throw.

Each enum writer here is a switch over the enum value. Every named member maps to a fixed wire number through global::ProtoBuf.ProtoWriter.WriteInt32, and any other value falls to ThrowEnumException. The writer for PKS_ZC_ENTER_DUNGEON.RESULT maps Fail through ResourceWarFailNotOccupyZone to 0 through 17. The two writers for PKS_ZC_ENTER_FAMILY_DUNGEON.RESULT map Fail through FullRooms to 0 through 4. One of those family writers switches on a key, throws on an unknown key, and then calls AppendExtensionData. The other switches on the value directly after writing a Variant field header for field 1. Every numeric argument currently carries a (int) cast.

The cast does nothing. An integer literal such as 12 is already an int, and WriteInt32 takes an int. The cast does not change overload resolution, the value, or the encoding. It is pure noise, repeated on every arm. That makes it harder to check, by eye, that each member still carries its protocol number. The comment above the dungeon switch warns about this: a number must never move to another member, and FullRooms is 12 in one enum but 4 in the other. Bare numbers make that review easier.

I considered a bigger cleanup, such as replacing the switch with a single WriteInt32((int)value, dest) cast of the enum. I am rejecting it because it changes behaviour. The switch is what makes an undefined value, such as an int cast into the enum, throw instead of being written as its raw number. The comments in these files rely on that: undefined values throw rather than write an unknown number, and in the reinforce writer the throw comes before any card uid is written. A straight cast would also tie the wire number to the C# member's underlying value, which the protocol comment says is not the contract. So I keep the explicit switch and only strip the cast from the literal.

The edge cases are about keeping things where they are. Each arm must keep the same member-to-number pairing, including the gaps between enums. FullRooms stays 12 in the dungeon result and 4 in the family result. The default arms stay exactly as they are, as do the field headers and the AppendExtensionData call. I will not rename members, so odd spellings like Sucess and NotEntreeItem stay. They are part of the enum surface and out of scope here.

The same pattern appears in other serializer files, and they should change together. These include the monster card equip and reinforce results, replace camp, reset dungeon number, and the activity reward ActivityType writer. Some of those use the spaced form (int) 0, which should be cleaned up the same way. Other protocol serializers probably have more arms that need the same treatment; I'll search for WriteInt32((int) to catch them all rather than rely on memory.

A test should pin down that the bytes on the wire are unchanged. For each enum, serialize every defined member and compare the output against the expected varint numbers. In particular, check ResourceWarFailNotOccupyZone as 17, dungeon FullRooms as 12, family FullRooms as 4, and NOT_ENOUGH_GOLD as 4. It should also assert that an out-of-range value cast into each enum still raises the enum exception. For the family writer that goes through the key path, the exception should come before any extension data is appended.